This file still refers to the old shared resource class, AffxResource, for the text-logger key and the exception log format, so the project no longer builds. Logger lookup and error-log formatting need to use the renamed resource class with unchanged behaviour.

Right now JudgeLogger resolves an ILogger from DIContainer using AffxResource.TextLoggerKey when m_Logger is null. The catch block builds its message with string.Format over AffxResource.LogFormat, passing the method name, message, source and stack trace. The resource class has moved to a new name, so both references need repointing. I could keep a thin AffxResource shim or a using alias so nothing here changes. But that leaves two names for the same strings, and the next person would not know which one is real. Pointing straight at IxmelorResource is cleaner.

I still need to check that TextLoggerKey matches the key the logger is registered under, or Resolve will fail at runtime rather than at compile time. LogFormat must also keep the same four placeholders. Other files need the same edit. One of them also has a stray `using DIContainer;` to drop. A test should check that a failing step still logs through the resolved logger without throwing while formatting.